The S7 simulator hard-codes memory-area byte codes such as 0x81, 0x83 and 0x84 wherever it names an area or tallies DB and M access. The same magic numbers repeated across files are easy to mistype and hard to read. They should come from one shared, named definition.

Right now S7PduParser.AreaName switches on raw hex values. 0x81 maps to I, 0x82 to Q, 0x83 to M, 0x84 to DB plus the number, 0x85 to DI plus the number, 0x1C to C and 0x1D to T. Anything else falls through to a "区域 0x.." label. Another file repeats the same literals when it counts bytes: 0x84 feeds DbLen and 0x83 feeds MbLen. If one of these drifts, labels and statistics stop agreeing, and nothing makes the mismatch obvious.

I'll put the codes as named constants on PlcMemory, since that type already owns the memory model. Then I'll swap them into both the AreaName switch and the DbLen/MbLen branch. An enum would need casts at every comparison against the raw byte taken from the PDU, so constants fit better. They also have to be compile-time const for the switch cases to compile. Behaviour must not change. A test should check that each of the seven codes still gives the same name and that an unknown code still produces the hex fallback. I'll also search for any other literal uses I haven't replaced.